TransferEpochs spells out fully qualified type names (ClipboardElrato.Core.Pairing.PairedDevice) and keeps a needless temporary in IsCurrent. This is part of a wider cleanup across the app, with no behaviour change, so the code reads consistently and more easily.

In TransferEpochs, Begin and IsCurrent both spell out ClipboardElrato.Core.Pairing.PairedDevice in full. Other files are getting the same treatment, with long System.* and ClipboardElrato.* qualifiers swapped for short names. I switch both parameters to plain PairedDevice. That only compiles if the namespace is already imported or the file sits where the name resolves, so I still need to check the usings. I also need to check that no other PairedDevice type in scope would make the short name ambiguous.

IsCurrent stores the switch result in directionCurrent and returns it right away. I return the switch expression directly. The logic stays the same: the closed, pairing-epoch and Matches(device) guard still runs first. Then AutomaticSend compares against _automaticSend, AutomaticReceive against _automaticReceiveEpoch, Check against _route, and every other kind yields true. The existing tests for stale tickets per kind should pass untouched. I add no new test, because nothing observable changes.